When an effect fails while processing a captured image, the form stays stuck: it never shows an error, and a half-written output can be left in the image store and shown as if it were a real result. A failed effect should leave no result for that image and tell the user it failed.

Today the processing routine swallows any exception and returns null. Its comment says null means either the output already went to imageStore through the write factory or processing failed, and that EndCallback2 builds the preview from the store. So if the write factory had begun writing before the throw, the store holds a partial image for currentImageIndex and looks like a success. The outer catch, further down, is also empty. processProc stays set, so the form presumably still thinks work is running, and the user sees nothing.

I'll clear the entry with imageStore.Remove(currentImageIndex) in both catches, so "null and nothing in the store" really means failure. In the outer catch I'll also reset processProc and show the error through SetResultBitmap2. I'll marshal that with BeginInvoke after WaitCreated when InvokeRequired, and call it directly otherwise. That UI call gets its own empty catch, because the form may already be disposed. I still need to check that SetResultBitmap2 shows an error when the store has no entry. A test should make an effect throw after a partial write, then assert that the store has no entry, processProc is null, and the error is shown.